In projector mode the full-screen window's title says "press any key to exit full screen" and shows the projection password. But the password is empty or stale there, and pressing a key does not leave full screen. Users need the right password shown and any key to return to the normal window.

When StartFace2Face succeeds, the code calls barBtnFullScreen_ItemClick before it sets lbScreeningPwd.Text. The full-screen branch builds the form title from lbScreeningPwd.Text, so the title carries the old label value. The fix is to assign the password first. The key problem is focus. In full screen, keystrokes go to whichever child control held focus, and those controls are now hidden. The form's own key handler probably never sees them.

Hooking a key handler onto every child would be fragile. Instead I override ProcessKeyPreview. While bFullScreen is set, any WM_KEYDOWN (0x100) leaves full screen and the key is consumed. This needs KeyPreview set to true in the designer, and the form should take focus when it enters full screen. Only 0x100 is matched, so system keys such as Alt combinations (WM_SYSKEYDOWN) do not exit. I still need to confirm that the existing key-up path (MainForm_KeyUp) does not switch full screen back on after the key-down has already left it.

The test should send a real Escape keystroke through xdotool rather than calling the handler by reflection. It should wait for the border style to return to Sizable and check that sidePanel2 is visible again. It should also assert that the full-screen title ends with the password. The xdotool helper should move into AppFixture so both tests can share it.